The shared logging helper that the UI code calls for debug, warning and error output has an unclear name, JalleRa, that says nothing about what it does. Anyone reading the keyboard dialog or the other pages and dialogs has to look it up to learn that these calls are just tracing. The helper should go by the plain name Logger, which developers will call directly. Every call site in the app should use that name. Logging behaviour must stay exactly as it is: same levels, same trace flag, same messages.

The keyboard dialog logs through static calls such as JalleRa.Debug, JalleRa.Warning and JalleRa.Error. Each call takes the class's TraceActive flag and a message string. They appear in the event handlers (HandleDialogEvent, HandleVisibility, HandleItemEvent and the per-button handlers), in the click handlers such as Apply_Click, Cancel_Click, Delete_Click, Clear_Click and SpecialFlyoutItem_Click, and throughout the key-capture path in KeysInput's PreviewKeyDown, BeforeTextChanging and PreviewKeyUp. The code around them is fine. The problem is only the name: nothing about JalleRa tells a reader that it is the logging facility.

The helper is renamed to Logger, probably in the Helpers namespace, since one dialog already qualifies it as Helpers.JalleRa. Once that happens, every reference to the old name stops compiling. The fix therefore has to reach every call site in the same step. That includes this dialog and the other pages, dialogs and helper classes: the display-settings info page, the pen-gesture layout page, the sidebar manager, the mapping-portion dialog, the modifiers dialog and others. In this file the calls are unqualified, so they simply become Logger.Debug, Logger.Warning and Logger.Error. The other file that writes Helpers.JalleRa needs Helpers.Logger instead.

I could keep the old name working, either with a thin forwarding class or a using alias, and move callers over gradually. I'd rather not. That leaves two names for one thing, which is exactly the confusion this is meant to remove, and the forwarding layer would have to be deleted later anyway. A straight rename across the solution is mechanical, and the compiler catches any site I miss. I also won't touch the method names or the argument order. Debug, Warning and Error with a leading trace flag already read well, and changing them would turn a rename into an API change.

Nothing else should shift. The level of each call stays the same: a Warning stays a Warning and an Error stays an Error, including the Error for a null element or control in HandleVisibility and the Warning when a key is not in the keylist. Message texts stay byte-for-byte identical, including their old prefixes like "KeyboardDialog.HandleVisibility" and lowercase forms like "keysInput_PreviewKeyDown". Anyone filtering logs on those strings keeps working. TraceActive is passed through untouched, so gating per class is unchanged. Control flow around the calls is unchanged too: the early returns, the capture-state transitions and e.Handled all stay as they are.

Some things still need a look beyond the code that compiles. Comments, doc strings or configuration that mention the old name should be updated. Anything that finds the logger by type name through reflection or configuration would break without a compile error. A text search for JalleRa across the solution, not just the C# call sites, should come back empty before I'm done.

For verification, the main guard is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should pin down that Logger keeps the old contract. The test should check that Debug, Warning and Error each route to the matching level and that the trace flag still suppresses output when it is off. Any existing tests that check log output for the key-capture path, such as the "not in keylist" warning or the 255 virtual-key skip, should pass unchanged, because the text and level of those messages have not moved.